Several spots in the main window code carry noise that adds nothing. When status and dialog messages are built with named placeholders, each value is first cast to object before it goes into the pair, and nearby code keeps throwaway locals or upcasts that the compiler does not need. This clutter makes the messages harder to read and review. The wanted outcome is the same calls written plainly, with the same user-visible text, the same placeholder names and the same fallback wording. Nothing should change in behaviour.

Today, the tracing-unavailable dialog and the three export status messages call L10n.Text with a placeholder pair in which the value is cast to object first: the tracer load error with its fallback text, folder.Name, and file.Name (used twice). The placeholder keys "detail", "folder" and "file" and the default English strings are what matter for output. The casts only force the tuple's second element to object.

The casts are probably not needed. A tuple literal such as ("file", file.Name) is target-typed, so it converts implicitly to a (string, object) parameter element when each element converts. A string converts to object with no trouble. For the dialog, Tracer.LastLoadError ?? T(...) is a string expression on both sides, so the same holds. I will drop the cast in all four places and leave everything else in each call as it is. I could add a generic or string-specific overload of L10n.Text instead, but that grows the API just to hide a cast the language already handles. The plain literal is the smaller change. I still need to check the exact parameter shape of L10n.Text. If it takes params of (string, object), overload resolution should still pick it. If something ever made the pair infer as (string, string) against a non-generic array, the call would fail to compile rather than change behaviour, so the build is the check.

The same pass is worth doing in the sibling files. In BuildSessionDtoAsync, the local copy of State is used once. Passing State straight through is the same, unless something reassigns State across the await on RenderSheetPreviewAsync, which would change which instance gets captured. That needs a quick look before I inline it. In the cut-path drawing code, a second ResolveEditableCutLayer(updateSelection: false) call duplicates the editLayer already resolved above. Reusing editLayer avoids the repeat, provided the two resolve the same layer, which I should confirm. The root-content local and the UIElement upcast on RootGrid are likewise redundant.

For tests, the useful check is that the formatted strings do not change. The "Exported {file}." and "Exported debug artifacts to {folder}." messages should still substitute the name, and the dialog should still show the load error, or the no-detail fallback when that error is null.